In the model's property display, the SteelGrades collection shows up under the same label as ConnectionTypes, so users can't tell the two collections apart. Steel grades should appear under a label of their own, so each collection is clearly identified.

The SteelGrades property, an EFSet<SteelGrade> backed by _SteelGrades, carries a DisplayNameRes attribute that points at the "ConnectionTypes" resource key in Properties.Resources. Its doc comment even says so: both collections are meant to share one label. In practice that means any UI that reads the display name shows steel grades as connection types, which is confusing. The fix is to point the attribute at a key named "SteelGrades" and update the comment to say the collection has its own label. I'm keeping the attribute rather than dropping it, so the name stays localizable like the other entries.

The one dependency is that Properties.Resources must really have a "SteelGrades" entry. If it doesn't, the lookup probably fails or falls back to something unhelpful, so I need to check the resx files, including any localized ones. A test should resolve the display name of SteelGrades and assert that it differs from the name for ConnectionTypes and equals the SteelGrades resource string.